The text-color code resolves its localized labels through `SollavikStrings.Get`, but every key argument repeats the full namespace prefix as `Sollavik.SollavikStrings.X`. The call site is already unqualified, so the prefix adds noise and is inconsistent within the same expression. I want these references written the same short way the call itself is written, so the palette table and the empty-hex fallback are easier to read. Behavior must stay exactly the same: the same labels for the same hex values, including the "Standard" label for inherit.

Right now `TextColors` looks up labels in two places. The first is the early return for a null or empty hex, which gives the `App_Common_Standard` string. The second is the static `Palette` array of seven (Hex, Label) tuples. The first tuple is a null sentinel that also uses `App_Common_Standard`. The others pair fixed hex codes with keys such as `Models_TextColors_Black`, `Models_TextColors_Crimson` and `Models_TextColors_Blue`. Each lookup is `SollavikStrings.Get(Sollavik.SollavikStrings.Key)`. The method is called unqualified, but its argument spells out the namespace. That is redundant, and it makes the long table harder to scan.

The fix is to drop the `Sollavik.` prefix from the key arguments and leave everything else alone. I could instead add a `using static` for `SollavikStrings` and write bare key names. That would be terser, but it hides where the keys come from and diverges from the visible `SollavikStrings.Get` call. The simple qualification matches the call itself. I'm not touching the tuple field names, the hex strings, the order, or the null sentinel.

The unqualified `SollavikStrings.Get` already compiles here, so `SollavikStrings` resolves in this file. That means the keys resolve the same way too. One edge case is worth keeping in mind: a member or nested type named `Sollavik` inside `TextColors` could have been why the prefix was written. I should probably check that nothing like that shadows the name, though the working `Get` call suggests it doesn't. No other file needs to change. A test should pin down that an empty or null hex still returns the Standard label, that each palette hex, compared without regard to case, maps to the same label as before, and that the palette still has seven entries in the same order.